The login flow builds every player-facing message by casting a raw number to the text-definition enum before looking up localized text. Examples are the authentication success, account or device denied, server maintenance, queue position, change-line failure and network-disconnected messages. Nobody can tell from the code which message a number means. A wrong digit would show the wrong text without any warning. Every localized string referenced in the login logic should be referred to by a readable name that says what it is. Each message the player sees must stay exactly the same.

Right now the login logic fetches text through TextManager.GetText_S or Singleton<TextManager>.Instance.GetText, and passes casts like (TextDef)380113, (TextDef)148232 or (TextDef)249591. Some numbers appear more than once. 25095 is the "getting game server lines" progress text in the server-list handler, in the retry callback and when a change line starts. 148232 is the change-line failure shown both from DisConnectedMessageBox and from the in-game prompt when no selection panel could be built. 249591 is the disconnect text in three places. 380113 appears twice in the success branch of the login-server result switch. Since nothing ties these together except the same literal, a reader has to trust that the repeats really are the same message.

The root problem is readability and fragility, not behaviour. An enum cast from an integer compiles to that value whether or not the enum declares a member for it. A mistyped number therefore builds cleanly and shows some other string, or nothing useful. Using the enum's named members, such as login_authenticateSucc, login_accountDenied, login_ResultServerMaintain, login_getGSOnline, login_getGSOnlineFailed and NetDisconnected, makes the intent visible at each call site. It also lets the compiler reject a name that does not exist. The same login result texts are mapped in the LoginModel switch, and that mapping gets the same named members, so both places agree on what each result shows.

I considered adding private constants in this class, or a small lookup from Login_LS_Result to text. Either would still hide the mapping behind another layer. The lookup would also only cover the result switch, not the scattered progress and failure texts. Referring straight to the enum members is the smallest change. It keeps every call shape as it is: GetText_S stays GetText_S, the instance GetText stays the instance GetText, and the arguments to StopLoginStepBox, TwoWaySelectBox, SetCancelChangeLineMessageBox and DisConnectedMessageBox are untouched. Some member names read oddly, such as wolrd_ChangeLineError and the mixed casing of KickedByServer_ServerClosed. I use them as they are spelled in the enum and don't rename anything here, because other files probably reference them too.

The main edge case is value mismatch. Each named member I substitute has to carry exactly the number it replaces. 353217 becomes wolrd_ChangeLineError, 376598 becomes login_reconnent_message2, and 266840 becomes login_queueToLoginLS, which still receives the queue position through string.Format. If any pairing is off by one entry, a player sees a different message with no compile error. Format strings matter in the same way. The queue text and the reconnect-count text must still contain their placeholder, or string.Format will silently leave the number out. Three casts stay numeric for now: (TextDef)471776 for the button text in two places, and (TextDef)347677 in the LeveledMessageBox fallback. Whether they have suitable members still needs a look.

Beyond this class, the same conversion runs through other callers, including the item jump panel, shop purchase confirmation, guild quit and permission prompts, and the lottery panel. The text-definition enum has to declare every name used. I need to check that it does, and that no two names collide on one value unintentionally.

A test should pin down the number behind each name: for every member now used here, casting it to int gives the literal it replaced. For example, login_authenticateSucc should be 380113, login_getGSOnline 25095 and NetDisconnected 249591. A second check should look up each of these through TextManager and confirm the localized string is unchanged. For the formatted ones, formatting with a sample argument should succeed.